EnclosureModelView needs a wired-device placeholder for a sensor connection that has neither a device-sensor association nor a sensor association. Today it has no plain way to build one. Passing bare nulls into the existing overloads no longer resolves cleanly now that more overloads exist.

Today the two-argument constructor, which takes the connection and a DeviceSensorAssociationModelView, forwards to the three-argument form with an untyped null as the sensor-connection association. WiredInputSensorAccessor now builds placeholders by passing a connection, a SensorSensorConnectionAssociationModelView and a string group number. So another three-argument overload is in play, and an untyped null in the third slot probably stops naming a single target. Casting that null to SensorSensorConnectionAssociationModelView keeps the call on the overload it always meant, and its behaviour does not change.

For EnclosureModelView I am adding a one-argument constructor rather than having it pass nulls itself, so the caller never faces the overload choice. I intend it to delegate to the two-argument device-sensor form with null. That leaves both associations null and sets no group number. The build should confirm that this(sensorConnModelViewBase, null) binds to that overload without ambiguity. A test should build a placeholder from just a connection and check that both associations are null.